On the cargo (job position) form, deleting a salary adjustment leaves the level's salary at the deleted value instead of the latest remaining one. Also, when editing a cargo, new salary rows don't receive the cargo code. Both should behave correctly so salary data stays consistent.

When a salary adjustment row is removed, the code finds the maximum adjustment date for the level through DataAjusteMax, records sqNivel, and deletes the row from DtSalario's DefaultView. Nothing then refreshes the salary shown for that level, so it keeps the amount of the row just removed. Right after the Delete I'll call AjustarSalarioNivel(sqNivel, ObterUltimoSalario(sqNivel)) so the level takes the latest salary still present. Both helpers probably already exist in this class, and I still need to check that ObterUltimoSalario skips rows marked Deleted, and what it returns when no adjustment is left for the level.

The second bug sits in the row-building path for Estado == 2, which is presumably edit mode. The check is inverted: it sets cd_cargo only when txtCodigo.Text is empty, so an existing cargo code never reaches the new row. Negating the condition fixes it. Tests should cover deleting the newest adjustment so the level reverts to the prior salary, and adding a level while editing so the row carries the cargo code.